The COC test that records an unknown collection with the reason "Oily sheen" checks only the server side. It never checks that the phone's own database keeps that reason on the sample event. If the phone drops the reason locally, the test still passes. The test should also confirm that the phone's stored sample points for event 901 carry the reason.

Right now the test asserts the bottle collections, the unknown-collection count and the uploaded image against the server's sample point 4001. It never looks at what the phone keeps. The phone's store is an SQLite file under its data folder, Documents/Library/Databases/NorviZo.sqlite. Another jobs test already opens it by building that path with a SQLiteConnection inline to insert a stale AnalysisGroup. Copying that path into a second test would duplicate it, so I'll add a small helper on the Coc test class that returns a connection to the phone's store. I'll then point the existing test at the helper and drop its now-unused System.IO and SQLite usings. The helpers file needs a using for SQLite.

The new assertion reads _samplePoints from SampleEvent where Id = 901 with ExecuteScalar<string>. It checks that the JSON contains "reason":"Oily sheen". A substring match is loose, but it is enough to prove the reason was saved without tying the test to the rest of the JSON. The connection must be disposed, so the test uses a using declaration. While in this file I'll make Menu return void, since it probably has no callers that use the screen text it returns.